The sort headers in our grids use the shared SortButton control, but each screen refers to its "ascending" state by a different name: INC in the document grid, Upper and UpSort in the goods controls, AlphabeticalSort in the settings view model. This makes it hard to tell whether they mean the same thing, and it invites mistakes when a new grid is wired up. There should be one clearly named ascending state that every sortable grid uses. Clicking a header should still sort ascending, then descending, then leave the list unsorted, exactly as it does now.

Today the document grid controller switches on the sort option's key (SortDate, SortCashier, SortComment, SortDiscount, SortFiscalNumber, SortFiscalNumberRro, SortGO, SortLocalNumber, SortSum, SortTypes). For each key it skips WithoutSort. Otherwise it orders ascending when the state equals SortState.INC and descending in every other case. The goods controls and the settings view model do the same, but they compare against Upper, UpSort or AlphabeticalSort. They all branch on one SortState type for the same sort control, yet each uses its own spelling for "ascending." Nobody reading one of these files can tell from the name alone that the checks agree, and a mismatch would quietly flip the sort direction.

The fix is a single SortState enum nested in SortButton, with one ascending member named Ascending, and every caller comparing against it. I am also treating SortButton and FilterBox (and FilterBoxGroups) as types that hold their nested enums and option classes, not as namespaces. That is why the plain namespace imports become static usings. With a static using, the nested SortState and the FilterBox option types resolve unqualified, so the bodies of the document grid controller, the settings view model and the various FilterBox consumers barely change. The goods controls already write SortButton.SortState in full. For them only the member name changes, and the qualified form still resolves because it goes through the type.

I considered simpler routes. Keeping the separate names, or adding Ascending as an alias next to INC, Upper and the rest, would leave the confusion in place. A per-file `using SortState = ...` alias covers only one nested type, while FilterBox probably exposes several that its consumers use. Fully qualifying every reference, the way the goods controls do, would touch many more lines for no gain. The static using keeps the change mechanical.

The ordering logic itself must not move. In every branch the ternary still sends anything other than Ascending to OrderByDescending, and WithoutSort still short-circuits first. In the document grid the `break` inside the braced block leaves the switch, and the list stays as it was. In the goods group control, the comment that WithoutSort leaves the list in the base FirmID order still holds. One subtle case is the settings view model. It always applies OrderBy on GOName before checking the state, so WithoutSort there yields name order, not source order, and that stays the same. If the consolidated enum has more than three members, any extra state would fall into the descending branch, so I should check what the enum actually declares.

Other code needs a look as well. XAML that binds or triggers on the old member names, such as arrow-icon styles or converters in the SortButton template, would break only at runtime and not at compile time. So would any xmlns clr-namespace mapping that pointed at the old SortButton or FilterBox namespaces. Other consumers of FilterBox, FilterBoxGroups and SortButton beyond the ones I am editing probably need the same import switch.

A test should pin down, for a few keys in each controller, three things. Ascending produces the ascending order on the named property, the descending state produces the reverse, and WithoutSort returns the input order untouched. It should also cycle the SortButton itself and assert it emits Ascending first, so the control and the controllers agree on the name.